Header groups and body grids are addressed with names invented per screen, such as Period, Bill, Customer, Vouchers and Exchange. The FTabs set keeps growing, and callers can look a grid up under a different name than the one it was registered with. Every screen should use one small shared set of addresses: header slots and body slots. On this bill screen, the three header groups and the Vouchers and Exchange grids should then sit where shared code expects them, with behaviour unchanged.

Right now this screen registers its date-range group under FTabs.Period, the bill-number group under FTabs.Bill and the customer group under FTabs.Customer. The Vouchers grid is under FTabs.Vouchers and the Exchange grid under FTabs.Exchange. Each column gets its address from its group's address string, and lookups such as _fdh.GetBFD match on that string. So any code that asks for a grid by a generic name cannot find one registered under a screen-specific name. The same kind of mismatch shows up elsewhere. One handler fetches the old body as B1 but the exchange body as SubBody, and a report looks up H1 while comparing column addresses against B1.

I'm moving this screen onto the shared names. The header groups become H0, H2 and H3, and the body grids become B1 for Vouchers and B2 for Exchange. I'm not adding yet more screen-specific members. The whole point is that screen-independent code can assume these names. Captions, positions, RowDefinitions, footers and the filter-row setting all stay as they are. Only the address strings change.

The main edge case is collisions. Every group on a screen needs a distinct address, or its columns would merge into another group's section. The three headers must stay distinct, and so must the two grids. Any code that looked this screen's grids up by Vouchers or Exchange has to switch to B1 and B2. The exchange lookups that now use B2 on exuc._configData probably point at this Exchange grid, but that still needs a look. Whether the old enum members can be dropped depends on remaining references, which I still need to check. A test should load this screen's config and check two things. First, GetBFD with B1 and with B2 returns the Vouchers and Exchange grids respectively. Second, each header column's Address matches its group's, so no column ends up orphaned.